In the stub Noise handshake, two private helpers store a computed result in a local variable only to return it on the next statement. The goal is to tidy these into direct returns, matching a similar cleanup elsewhere, with no change to what the handshake produces.

The hashing helper in StubNoiseHandshake builds a combined buffer from key1 and key2, assigns sha.ComputeHash(combined) to a local named hash, and returns it. DeriveSharedSecret does the same with the result of KeyDerivationAlgorithm.HkdfSha256.DeriveBytes, going through a local named derived and a stray blank line. Those locals add nothing, and they are probably the kind of thing a style analyzer flags. I am making the same sort of cleanup in TunnelSession, where the close-reason parsing now reads decryptedBuffer.Memory.Span directly.

The main thing to check is disposal order. The `using var sharedClone` in DeriveSharedSecret, and probably the sha instance too, are disposed only after the return expression has been evaluated. Returning the calls directly therefore still runs them while those resources are alive, so behaviour stays the same. I keep the arguments to DeriveBytes and the 32-byte output length exactly as they are. Nothing else needs to change. The existing handshake tests should pass as they are, and they should pin down that the derived keys are byte-for-byte identical.